The V4xx implementation classes build their type descriptors with a bare `TypeDescriptor` name. That name can now resolve ambiguously or to the wrong type, so the build breaks. Every descriptor must be built from the Foundation implementation `TypeDescriptor`, unambiguously and with unchanged behaviour.

Each class in `torneTec.DomainClasses.Autosar.V4xx.Implementation` lazily builds a static `_typeDescriptor` the first time it is needed. It does this with `new TypeDescriptor(typeof(...))`, here for `ICompuScaleConstantContents`, and then sets XsdName, QualifiedName and Description. The bare name depends on using directives to pick the right type. Another `TypeDescriptor` is probably visible in some of these files now, so the compiler either reports an ambiguity or binds to the wrong type.

I'd rather write the full name `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site than add a using alias per file. The full name works no matter which usings a file has, and it keeps the generator-marked line self-contained. Only the constructor call changes; the metadata assignments stay as they are. The sweep has to reach every generated and hand-written class, and I still need to check whether the `_typeDescriptor` field declarations need the same qualification. A test should confirm that the project compiles and that the descriptor for `ICompuScaleConstantContents` is the Foundation type, with XsdName "ICompuScaleConstantContents" and QualifiedName "CompuScaleConstantContents".